The admin API endpoints that check how close the table log storage and the .cef file log storage are to overflowing have fallen out of step with the services they call. The overflow prediction call still names its limit as a size in bytes. The security audit calls still use parameter names the audit service no longer seems to accept, so the controller probably no longer builds. Both checks should work again against the current service signatures. Each audit record should say which log storage was checked and that the operation succeeded, with the same user-facing message text as today.

Today both overflow-check branches call historyLogStorageSizesService.GetPredictedOverflowStorageLogTimeAsync with the value of logStoragesService.GetMaxSize passed as a named argument, overflowSizeInBytes. Afterwards they write a security audit record through auditService.AddSecurityAuditRecordAsync, using the named arguments loggableAction, importance and secondaryMessage. Named arguments only compile if the callee still has parameters with those names. The prediction method's parameter now appears to be maxStorageSizeMb, and the audit method appears to take a richer set of positional and named parameters. So both call sites are probably stale.

For the prediction call I only rename the argument to maxStorageSizeMb and pass the same GetMaxSize result. The new name says megabytes, while the old one said bytes. I still need to confirm that GetMaxSize actually returns megabytes, because a units mismatch would skew the predicted overflow date with no visible error. I could drop the argument name and pass it positionally. Keeping it named documents the unit at the call site, which is exactly the thing that went wrong here.

For the audit call I switch to the current shape. The action and importance go first, positionally, followed by a name for the storage type, nameof(LogStorageType.Tables) or nameof(LogStorageType.CefFile). Then come operationObjectName, operationObjectAddress and changedParametersData as null, since no concrete object or changed parameters apply. operationResult is "Success", and the existing text moves to message. The message content stays as it is: caller name, current size in MB with one decimal, and the predicted overflow date or its fallback. I still need to check what the third positional parameter means in the audit service and whether it is nullable, so the storage name lands in the right field. I also need to check that the bare string "Success" matches what other callers record as a result.

A test should build the controller with fake services and call each branch. It should assert that the prediction service receives the GetMaxSize value for the matching storage type. It should also assert that the audit record has the right action, Info importance, "Tables" or "CefFile" as the object type, null object name, address and changed data, "Success" as the result, and the unchanged message text. It should cover both a successful prediction and a non-success status, where dateOverflow is null.